The test that restores an older saved column layout calls SetGridCol directly. If reading that layout ever loops or blocks without end, the test run hangs instead of failing. The test should fail cleanly with a clear message when the read does not return in reasonable time.

The test builds a reversed column order from the grid's own column names and saves it as "OldLayout" through wsSaveGridProperties. The string ends with "~20", probably the older saved format. It then calls form.SetGridCol on the test thread and asserts the columns come back in that order. A parsing loop in SetGridCol that fails to advance over this format would never return, and a hang like that blocks the whole suite without pointing at the cause.

I'll run the SetGridCol call on a background thread and assert that Join(30000) returns true, with the message "SetGridCol did not return". Setting IsBackground means a stuck thread won't keep the process alive. An xUnit timeout attribute would be the other choice, but it may not apply to synchronous tests, and a Join works with any runner. The grid is touched from another thread, which could matter for UI controls, but the join means the test thread waits and doesn't touch the grid meanwhile. The existing column-order assertion stays the same, and the finally cleanup is left as it is.